The main window title always reads "v1.0.0" because the version is typed into the title string, so it falls behind whenever the application's real version changes. Users and support then see the wrong version. The title should show the current application version automatically, with no separate edit needed at each release.

In BuildUi the title is a literal, "ZENRELIN 网络调试助手 v1.0.0". The project already keeps its version in AppInfo.Version, so the literal is a second copy that nobody keeps in step. I want the title to be the fixed product prefix plus "v" plus AppInfo.Version, so it follows the single source. I could read the assembly version through reflection instead, but AppInfo already holds the value and reads more plainly. A test or a quick check should confirm the title ends with exactly "v" followed by AppInfo.Version.

While I'm in this file I'll make two small tidy-ups. In the send path, s is already _tx.Text, yet the size hint for EscapeOf reads _tx.Text.Length again. Passing s.Length gives the same value, avoids a second read of the control, and makes it clear the hint belongs to the string being escaped. In EscapeOf I'll shorten System.Collections.Generic.List<byte> to List<byte>. That still needs a look: the file must already have a using for System.Collections.Generic, or it won't compile. Sending behaviour doesn't change.